The roof drawing answers basic geometry questions with empty defaults. Whether modules can be wired, the roof's outer size in mm, its area in m², its left, right, top and bottom edges in metres, its outline seen from above, and a copy of the drawing all come back as Nothing. Dachflaeche and Dachflaeche_m2 are plain settable values that nothing keeps in step with the roof's corners. Callers that lay out modules, print dimensions or copy a drawing therefore get zeros or nulls. These answers should be computed from the drawing's own data and always match its current shape.

Right now every one of these members in Dachzeichnung is a stub. IstModulVerschaltungMoeglich returns Nothing, which becomes False for a Boolean. The four edge getters return Nothing, which becomes 0 for Decimal. getDachabmessungen_mm returns an empty SizeF. DachPunkteVonOben returns a null array, and Kopie returns Nothing typed as Object. Dachflaeche and Dachflaeche_m2 are auto-properties that nobody updates, and Dachflaeche_m2 is even typed Object. The geometry the class already has goes unused by all of them.

The corner source I plan to use is getDachPunkteFuerDachabmessungen_mm, which gives the roof points in mm. Each edge is the min or max of X or Y over those points, divided by 1000 to get metres. I'll do that division in Decimal so the m values don't pick up float noise. The getDachOben_m name says Y increases upward from the lower left, and I'll note that in the doc comment. getDachabmessungen_mm is then right minus left and top minus bottom, scaled back to mm as Singles. DachPunkteVonOben maps the same points to metres. I'm taking the corners as they are, not a projected view, because the existing point helper already supplies the plan coordinates.

Dachflaeche and Dachflaeche_m2 change from stored values to read-only getters. Dachflaeche comes from getDachabmessungen_mm and Dachflaeche_m2 from getFlacheDach_qm, so neither can drift from the outline. This removes the setters. Any code that assigns these properties, XML reading probably among it, needs a look and should be changed to stop writing them. Changing Dachflaeche_m2 from Object to Decimal can also affect late-bound callers, which I need to check.

IstModulVerschaltungMoeglich returns true only when ListePVModule exists and holds at least one module. That is the simplest meaningful rule, and I'm guarding against a null list. Kopie just delegates to the existing Copy and now returns Dachzeichnung, so callers no longer have to cast.

On edge cases, an empty point list would make Max and Min throw, so each edge getter returns 0 when there are no points. The dimensions then come out as 0×0 and DachPunkteVonOben gives an empty array rather than null. I assume getDachPunkteFuerDachabmessungen_mm never returns Nothing itself; I should confirm that, or guard it. Negative coordinates come through naturally, because width and height are differences of edges, not absolute positions.

Tests should cover several things. A rectangle, for example from (0,0) to (10000,5000) mm, should give edges 0, 10, 0 and 5 m, dimensions 10000×5000, and a Dachflaeche equal to getDachabmessungen_mm. A roof with no points should give zeros and an empty outline. The wiring check should be false for both a null and an empty module list and true once a module is added. Kopie should return a distinct Dachzeichnung with the same geometry.